The options-screen test sets the music volume only after the screen is already open, so it cannot tell whether just opening that screen changes the volume. Only choosing the item should raise the volume to full, and the test should prove that.

Right now the test goes from the main menu with DPadDown and A, then checks that ActiveScreenNumber is 3. It reads the screen's menu items, sets MediaPlayer.Volume to 0.9, and taps A. It then expects the volume at 1 and GameSound.SoundName at "some_change". Because the 0.9 is set after the screen opens, any volume change made on entry gets overwritten before the test looks. So a regression where opening the screen resets or changes the music would slip through unnoticed.

I'll set the volume to 0.9 before the A that opens screen 3. Then, right after confirming the screen number, I'll assert that it still reads 0.9, using the same three-decimal precision as the later check. The item tap and its expectations of 1f and "some_change" stay as they are, so the test pins both halves: entering leaves the volume alone, and selecting sets it. The other game's test follows the same menu path, so it needs the identical reordering. If the game currently touches the volume on entry, the new assertion will catch it, and that code path probably deserves a look.